The XML-reading helpers in BuildToolV2 call ToString() on values that are already strings: element values and attribute values. The redundant conversions clutter the code and hide intent. They should be dropped so the code reads cleanly, and the behaviour should stay exactly the same.

In this file the XML helpers collect element text into elementList, build ElementData pairs from each element's name and value, and build pairs from the first two attributes of matching tags. Every one of these calls .ToString() on XElement.Value or XAttribute.Value. Both properties are already typed as string, so the call returns the same string and does nothing. I'm removing it from those value reads only. I keep elem.Name.ToString(), because Name is an XName, and ToString() is the real conversion to string there.

Behaviour should not change. The attributes path still throws from ElementAt when a tag has fewer than two attributes, and I leave that alone. The same clean-up belongs in the regex helper that reads Match.Value and button.Name, and in the Confluence page update that reads OuterHtml. The existing tests, or a quick check that the extracted lists match the earlier output, should be enough to confirm nothing moved.